Several names in the level-loading and update code say something other than what they hold, which makes the game logic hard to follow. The number read from a map object's Type field and handed to unstable and horizontal platforms is stored as "hp" or "speed". The camera's onscreen check is named for a point but takes a rectangle. Particles call their moving position a start position and their fade rate a "dispense" speed. A gun's spawn interval and running timer have each other's names. I want names that match their meaning, with gameplay unchanged.

In the level setup, each platform loop uses a local int declared before it, reads it from the map object's Type with int.TryParse, and passes it into the platform constructor. For UnstablePlatform it is called hp. For HorizontalPlatform it is called speed, and an unused bool right sits on the same line. The comment next to the first loop also talks about hp. This value is probably a distance in tiles that the platform travels or covers, not health or speed. Anyone tuning a map from these names would misread what the Type field controls, so I'll use the single name tileDistance for all of them.

Both setup methods already declare one int near their top. I'll rename that one and reuse it in the horizontal-platform branch too, rather than keep a second variable with a different name for the same kind of value. Each branch sets the variable to 0 before TryParse, which keeps the map-parse behaviour as it is: a missing or non-numeric Type still gives 0. TryParse writes 0 on failure anyway, so the reset is redundant but clear, and I'll keep it. Dropping the declaration of speed and right is only safe if neither is read anywhere else in that method. That looks to be the case, but the compiler will confirm it.

The camera's IsPointOnscreen takes a Rectangle and tests CameraRect.Intersects(rect). I'll rename it to IsRectangleOnscreen and change nothing inside it. Its callers in this file are the platform, coin, gun and falling-block culling. The gun's bullet culling in another file calls it too, so that call has to move with the rename. While I'm in the camera file, the region label psRegion around Zoom and the other accessors becomes Properties.

Particle has the same kind of problem. Its StartPosition is moved every frame in Movement, so it is really the current position and becomes Position. dispenseSpeed is subtracted from alpha in Disperse, so it is a disperse speed. Every place that sets these has to follow: the bubble, the breaking tile and the coin burst set disperseSpeed to 0.02f, and the bubble and the unstable tile keep writing the moving centre into the position. The gun class has bulletAddTime holding the random 3000 to 4000 ms interval and bulletAddInterval accumulating elapsed time. I'll swap these so the interval is bulletAddInterval and the accumulator is bulletAddTimer, and fix the comment that names them. Two smaller local renames belong here as well: in the falling-block overlap check, rect2 becomes overlap, and in the other particle emitter reversVec becomes particleOrigin.

I'm not fixing anything that these names hide. The gun timer still resets to zero rather than subtracting, so the real interval still runs slightly long, as its comment says. The threshold of more than 5 pixels of width in the bubble overlap test stays exactly as it is. No comparison, constant or order of calls changes anywhere.

Because this is purely a rename, the main check is that the whole project builds. A rename that misses a caller fails to compile rather than changing behaviour silently. Beyond that, a test should load a level with unsNorm, unsHor and hor objects, both with numeric and missing Type values, and confirm the platforms receive the same values as before, with 0 for missing ones. It should also confirm that on-screen culling gives the same results for rectangles that only partly overlap the camera, and that guns still fire on their 3000 to 4000 ms rhythm.